Several test classes each set up their own throwaway app database in the same way: a temp folder, the default database path pointed at it, migrations run, the culture switched to one with a region, and all of it undone afterwards. The printer page tests, support tests, notification tests and manage-printer tests each repeat this, and they have drifted apart: some never put the default database path back. I want one shared way to give a test its own migrated database that always restores the path and culture and removes the folder.

Right now PrinterPageTests, the abstract base for the printer page tests, does the whole setup inline in InitializeAsync. It creates a Guid-named folder under the temp path, points RepositoryBase.DefaultDbPath at an ElmeVio.db inside it, migrates through a RalroViaDataContext, and sets CultureInfo.CurrentCulture to en-GB because AnalyticsService needs a RegionInfo. DisposeAsync then restores the saved culture and path, calls SqliteConnection.ClearAllPools, and deletes the folder with ShellApp.DeleteFolder. SupportTests has the same block. NotificationsTests and ManagePrinterTests copy it but never restore DefaultDbPath, so a later test can end up with a path that points into a folder that no longer exists. That drift is the real cost of copying the code.

I could pull this into a shared base class, but these classes already differ: one is IDisposable with constructor setup, others use IAsyncLifetime, and PrinterPageTests is itself a base class. A small disposable object that captures the culture and path when it is built, sets everything up, and undoes it in Dispose works with all of them. I give it a name argument so folder names keep their per-class prefix, such as "printerjobs", and I expose the folder, because SupportTests writes its data.json there.

Order matters. The bUnit context is disposed first and the database last, so pools are cleared before the file is deleted. The field is nullable and disposed with ?. because DisposeAsync can run when InitializeAsync failed early. A test should check that after disposal DefaultDbPath and CurrentCulture are back to their earlier values and the folder is gone.